When the background agent finds a parcel has moved, the main start-screen tile's badge never goes up. The update is counted on the current trace entry, but the tile reads the main tile info's own count. The badge should count the logistics updates the agent has found.

In the main-tile update path, after UpdateMainTileInfo succeeds, the code increments MainTileInfo.CurrentTileInfo.Count. GetTileData then builds the StandardTileData from the manager's own Count, not the current entry's. The existing comment even admits this mismatch. So the number written to the tile is never the one that was just bumped, and the badge stays where it was. The fix is to increment MainTileInfo.Count itself. I could instead change GetTileData to read the current entry's count. But then the badge would reset whenever CurrentTileInfo moves to another order, and it would no longer be a total of the updates. The unused using for TaoWPCode.AppPage.AppFunction can go too.

A test should run the agent once to seed the tile with no toast. Then it adds a step to the trail and runs the agent again. It should assert that the main tile's Count is 1, that BackContent holds the new status, and that a single toast appears. I should probably also check where the count is saved and cleared, because it now lives on the manager.